When a PlaySound with AdditivPitch is played several times in quick succession, its pitch should go up one step per repeat and return to normal after a pause. Today the pitch keeps climbing across plays and never comes back down. Rising-pitch effects like coin pickups end up sounding wrong.

Right now the play path adds the computed step to whatever pitch the source already has, so pAS.pitch += pitch stacks every time and nothing ever resets it. The per-name AdditivPitchCount already tracks how many quick repeats have happened, so the fix is to set the pitch outright: 1, plus a random offset from RandomPitch, plus the step count times AdditivPitch. I prefer that to undoing the previous step later, because a fresh value each time cannot drift. In the same area, Count is bumped on every enable but dropped only once on destroy. That would keep the shared AS alive forever if an object is toggled. I'll track a Counted flag so each object counts once and only uncounts if it counted.

The test should play a coin three times in a row and expect pitch 1.3 with a 0.1 step. Then, after a few seconds of idle, one more play should give back exactly 1.